Wait-image pictures in frmWaitImage, and images elsewhere in the designer, fail to load under Mono because paths are built with backslashes. Loading an image also keeps its file locked. Pictures should load on Mono as they do on Windows, and the file should stay free to copy or delete.

In frmWaitImage, each of the three places that load the wait image builds CPath as WebDataDir & "\img\" & WaitImage, checks it with FileIO.FileSystem.FileExists, and then passes the path string straight to New Bitmap. The code then copies that bitmap and disposes the original so that GDI+ lets go of the file. Under Mono, the file-system call probably maps the backslashes, so the existence check passes, but Bitmap's own loader does not map them and throws. I don't want to rewrite every path with Path.Combine. Instead, a shared helper in modCommon reads the bytes through File.ReadAllBytes, which does the mapping, and hands back a MemoryStream.

The same swap is needed at every New Bitmap(path) call in the other modules and forms. The copy-then-dispose step stays in place. One thing still needs a look: GDI+ may need its source stream to remain valid while the bitmap is alive. That is why I keep the copy, and in callers that assign the stream-built bitmap directly, the stream is never disposed. A test should load a wait image from a backslash path under Mono and then delete the file right after loading.